The handler methods in MainForm have names that do not match what they do, which makes the wiring hard to read and easy to break. For example, the Update button runs OnLoadedAsync, the form's Shown event runs OnActivateAsync, and the daily-check timer runs OnDeactivateAsync. Anyone tracing a button, view event or timer to its action is misled. Each handler should be named for the button, event or timer it serves, including the ones in the other partial files of MainForm. What the application does when a user clicks or a timer fires must not change.

The constructor wires the header buttons, the view events and the timers to private handlers, and most handlers are a one-line call to the method that does the work. The wiring itself is correct: the Update button refreshes dossiers, the Document button opens the selected case, and so on. The problem is only the names. OnLoadedAsync refreshes dossiers on a button click. OnShownAsync opens a dossier. OnRefreshClicked opens the report. OnBusyChanged exports a document. OnLicenceChangedAsync is really the message-timer tick. The handler comment says each handler "joins a button, an event or a timer" to its job, so the name should say which one.

I am renaming each handler after its source. OnUpdateClickAsync, OnDocumentClickAsync, OnDocumentsClickAsync, OnFolderClicked and OnSaveClicked are for the header buttons. OnShowPortalTabClicked and OnShowCalendarTabClicked are for the two buttons that switch tabs. OnConnectGoogleAsync, OnChooseCalendarAsync and OnSyncCalendarAsync are for the calendar view. OnCasesExportClicked, OnUpdateCourtAsync, OnEventDocumentAsync, OnDownloadDossierAsync and OnFolderRequested are for the documents view. OnSyncCalendarRequested and OnCaseRequested are for the records view. OnMessageTimerTickAsync, OnIdleTimerTickAsync and OnDailyCheckTimerTickAsync are for the timers, and OnShownAsync is for Shown. I name them by source, not by the worker method they call, because several handlers call the same worker. OnExportClicked and the documents-view export both call ExportCalendar. OnDocumentsClickAsync, OnEventDocumentAsync and OnDownloadDossierAsync all call ApplyFilterAsync. I could merge the duplicate export handlers, but I keep them separate. That keeps this a pure rename, and the two sources can still diverge later.

Two names are hard, because a name that exists today comes back on a different method. OnShownAsync is now the Document-button handler but becomes the Shown handler. OnSaveClicked is now the documents-view export handler but becomes the Save-button handler. A blind find-and-replace, or renaming in the wrong order, would silently wire Shown to opening a dossier, or Save to exporting the calendar. The compiler would not complain, because the signatures match. I will first rename the current holders of those two names, then give the names to their new methods, and then read every subscription in the constructor against the handler bodies.

OnUpdateAsync is a plain void method that forwards to the calendar-sync handler, so its Async suffix is misleading. As OnSyncCalendarRequested it calls OnSyncCalendarAsync, which keeps the try/catch around PickDossierAsync(true). Both entry points still swallow the rethrown failure that PickDossierAsync has already reported.

MainForm is partial, so two handlers live in other files and must change with this one. OnCloseCheckAsync becomes OnChooseCalendarAsync, and OnSettingsClick, which opens the change-password form, becomes OnChangePasswordClick for the "Cambia password" button in the licence panel. The other licence-panel handlers, OnBrowseClick, OnSettingsAsync, OnOpenSubscriptionAsync and OnDownloadTextAsync, stay as they are here, though OnDownloadTextAsync on the "Rinnova" button probably deserves a look later. Any other references to the old names elsewhere in the project still need a search, including designer files, reflection, or handlers unsubscribed with -=.

Behaviour should not change, so the build is the first check. Beyond that, a test or careful manual pass should pin down each mapping that the ordering risk touches. The Document button must open the selected dossier. The Save button must open the report. The form's first show must run InitializeAsync. The documents-view export must still produce the calendar export. The daily-check timer, which starts only when online, must still run RunStartupAsync. The message timer must call UpdateAsync(true), and the idle timer must ping the session.